The business logic no longer builds or behaves consistently. Country checks still use the old country enums, which now use ISO-style codes such as DK, FR and CA, so the Denmark check in the print logic needs updating. A caller also selects a transaction item by passing the item itself, but no matching overload exists. Country-specific behaviour must stay exactly as it is.

GetHideAmountInPrint casts bl.DB.SystemParameters.Country to SystemConstants.SystemCountries and compares it with Denmark. Other files now compare against DbSystemParameters.CountryCodes members such as FR, TH, SE and CA, so I am moving this check to CountryCodes.DK as well. That lets Country be compared directly, with no cast through a second enum whose numeric values might not line up. Once everything is on one code set, the legacy enum probably becomes unused, but that needs a look before I touch it.

One caller now calls CurrentTransaction.Select(this, lastItem, false), with an item rather than a till and item id. The id-based Select already has a three-argument form that passes true for deselectOthers, so I am adding the same kind of shorter form for the item overload, which forwards to Select(bl, item, true). A test should check that a Danish system still reaches the transaction branch, and that the short item overload deselects the other items.